Setting a 2D property's type to load panel should snap its axis back to global (0), and later non-global axis values should be rejected. The demo program should also exercise a 2D property, showing its axis and material grade before and after.

The demo program builds a node, an element and a beam load, but never touches Prop2D. So nothing shows how a 2D property's axis behaves when it becomes a load panel. In the GsaAPI stub, Property2D_Type has only LOAD, with no explicit value. That makes LOAD the enum's zero, the default, so every new Prop2D probably already counts as a load panel. That would fight any rule tying the axis to the type. Giving LOAD the value 1 keeps the default out of LOAD, so axis 1 can be set first and the switch to LOAD is what forces the reset.

In the demo I set axis 1 and material grade 5, print both, then set Type to LOAD and print the axis again. It should read global. The test should pin down four things: setting Type to LOAD drops the axis to 0; assigning 1 afterwards throws ArgumentException; assigning 0 is still allowed; and the material grade reads back as set before the switch. The Prop2D setters still need a look to confirm they enforce this.